When a fraction is drawn with p_fraz_t7 on top of other labels, such as the card it is written on, its numerator, denominator and bar can end up hidden behind those labels. The fraction should always appear above the card it sits on, so it is readable.

p_fraz_t7 places two t7_t boxes through caselle and takes a free LineLabels entry for the bar. It never touches z-order, so the controls keep whatever stacking they already have. If the card underneath was brought forward or added later, it covers the fraction. The comment I'm adding says it plainly: the fraction goes on top of the cards it is written on.

I need references to the two boxes caselle fills. I'm assuming caselle takes the first free t7_t slots in order. So before calling it I look up n1 = libero(t7_t, 0) and n2 = libero(t7_t, n1). That assumption still needs checking against caselle and libero. Once the boxes are placed, I call BringToFront on both, then on the bar last. Calling it on the bar last keeps it above the two boxes, and it sits in the 4-pixel gap between them. A test should draw a fraction over an existing card and check that all three controls stay visible and stacked above it.